In the pin-change save handler, the local that holds the operator id is named iPassed. That reads like a pass/fail flag, and a comment has to explain that it is really the operator id. It should be named for what it holds so the code reads without the comment. Behaviour must not change.

In btnSave_Click, the result of operController.OperatorId() goes into a variable called iPassed. If it equals 0, the handler shows "Invalid Pin Number." and returns. Otherwise the same value is passed to UpdatePin together with GetPins(). The name suggests a boolean-style check result, so a comment has to explain that the number is the operator id. I am renaming the variable to iOperId. That keeps the existing i-prefix convention, and it lets me cut the comment down to the one fact that still matters: 0 means no operator was found. This goes along with similar renames elsewhere, such as d to totalBalance and TrueInvoke to OpenMainTabs.

This is a pure rename. The declaration, the Equals(0) check and the UpdatePin argument all change together. The control flow, the messages and the GetPins behaviour that hands 0 to UpdatePin on a parse failure stay exactly as they are. No new test is needed. Any existing test should still see "Invalid Pin Number." when the id is 0 and "Pin Changed" when UpdatePin succeeds.